The team invitation window, the team member rows and the team head portraits show a raw name string id, or nothing useful, where a player's name belongs. Players should see the actual names, such as "Arden" and "Bram", including when a name's text still has to be fetched from the server.

Today TeamResponsePanel passes NameId straight to SetText, and TeamPanel.FillRow and TeamHeadPanel do the same with the mate's NameId, so the labels show the id, not the name. The id has to be resolved through GalsaTix.StringManagerClient. The text may not be cached locally yet, so a single lookup is not enough. The panels need to register as IStringWaitCallback and call Refresh when onStringAvailable fires, and only when the panel is active, so hidden panels do nothing. I'll put the lookup-or-wait logic in one static helper on TeamPanel that both panels use. Until the name arrives it returns an empty string.

The invitation window already polls in Update. There I only commit mShownId once getString succeeds, so it keeps retrying until the text is there.

The tests should check the real text: "Arden" in the agree window's rl1, "Bram" in the team row m1/rl1, and "Arden" in head h0/rl1. A bare "Arden" match anywhere on screen isn't enough.